Updating MORFIS data with backups enabled fails on a machine that has never downloaded the data, because there is no existing XML to back up. A faulted service client is also just dropped and never cleaned up, and a client left over from an earlier update is overwritten without being closed. The first download should work with backup on, and every client should be shut down properly.

Today Dispose closes _morfisClient unless it is already Closed or Faulted. A faulted client is simply set to null, because Close on a faulted channel throws. The update method creates a new MorfisServiceClient on each call and does not deal with any client already held, so a previous one is only released when Dispose is called. In the backup branch, when MakeDataBackup is true, it calls File.Move on dsMORFIS.xml without checking that the file exists, so a first download throws FileNotFoundException. I will guard the move with File.Exists instead of catching the exception. Skipping the backup when there is nothing to move is the intended behaviour, and catching the exception could hide other failures.

For the client, the faulted branch in Dispose gets an Abort, which is the proper teardown when Close is not allowed. The update method then calls Dispose just before it creates the new client, so whatever the earlier call left behind is closed or aborted. Dispose already checks for null, so a first call is fine. The backup name still has second resolution, so two updates in the same second can still collide. Tests should cover a first download with backup on and no XML present, and a faulted client being aborted.